The binding interfaces that track bindings implement have had their members renamed. The engine-state callback is now `OnEngineStateChanged`. The binding-source, binding-target and value-provider members now carry new names. The range provider now hands out its subscription table through a single `Notifier()` accessor, which parameter bindings use to subscribe and unsubscribe. The track binding still implements the old member names, so it no longer satisfies these contracts. Parameter bindings can then neither drive nor observe track slots. The track binding should implement the current contracts and keep its behaviour unchanged.

Right now the track binding implements `IEngineStateListener.OnStateChanged`, which re-looks up the slot by rack and slot index and reattaches it. It implements `BindingSource` through a `Category` property plus `GetDisplayName`, `GetParent` and `GetBindingPoints`. It implements `IBindingTarget.ApplyValue` and `IValueProvider.GetObjectValue`, and it has public `ReadValue` and `GetRange` methods. It exposes its subscription table through a public `GetBindings` property. The sibling bridges, the device binding bridge and the controller binding source, already implement the renamed members: `OnEngineStateChanged`, plus a set of `BindingSource` and `IBindingTarget` members whose names are unclear strings. Parameter binding now goes through `IBindingRangeProvider.Notifier().Subscribe` and `Unsubscribe`. So the track binding is out of step with its interfaces, and that is the whole problem.

The fix is to rename each implementation to the member it corresponds to and leave every body alone. `OnStateChanged` becomes `OnEngineStateChanged`. `GetParent` maps to the same unclear name that the other bridges use for returning their descriptor. `GetDisplayName(bool)` maps to the one that returns the localized label. `GetBindingPoints(bool, bool)` maps to the one that yields binding points. `ApplyValue` maps to the `IBindingTarget` setter. I match these by comparing signatures and bodies with the device bridge and the controller source, which return the same things. `ReadValue`, `GetRange` and `GetObjectValue` get the new names that the interfaces now declare. `ReadValue` and `GetRange` stay public, probably because they satisfy the value or range provider implicitly.

One member changes shape. In `BindingSource`, what used to be the `Category` property is now a method, the one the other bridges use for their display name. I turn the getter into a method body and keep the rack-index logic exactly as it is. Rack 0 means the song, higher racks are 1-based into the song's racks, and slot numbers shown to the user are 1-based. The easiest way to keep that logic untouched is to leave the inner block as a plain nested block rather than re-indent and risk changing it.

For the subscription table, I could rename `GetBindings` to `Notifier()`, as the controller source did. I would rather add an explicit `IBindingRangeProvider.Notifier()` that returns `GetBindings`. That keeps the public property for any other callers, which I still need to check. It also gives parameter binding exactly the table it used before, so subscribe, unsubscribe and the initial trigger behave as they did.

Beyond this type, I need to confirm that the interface declarations use exactly these member names, and that no caller still uses the old names on a `TrackBinding` typed variable. Public `ReadValue` and `GetRange` are the likeliest to have direct callers. The device bridge also changes its fallback run modes and its muted source in the same sweep. I leave that alone here, because the track binding's value logic is not part of this rename.

A test should bind a parameter to a track point and check that `Notifier()` returns the same table as `GetBindings`. Subscribing through it should register on the right point id, and a value change should reach the listener. It should also raise an engine state change after swapping what sits at the same rack and slot, and check that the binding reattaches to the new slot. Finally, the display-name method should give the same rack and slot text for rack 0 and for a higher rack as the old property did.